Stop masses are not taken out of the peak list before a PMF search, even though the log says "Filtering out stop masses". The stop masses file holds a mono and an average mass on each line, separated by a comma. Listed masses should really be gone from pmf.txt, so that contaminant peaks no longer inflate PMF scores.

The run fixture writes the stop masses file with one bare value, 1163.63, on its line. The real format has two values per line, mono then average. `StopMassesAreRemovedBeforeAPmfSearch` expects SI_ALBU at 20, which is the score with both matched masses still in pmf.txt. So the test checks that the filtering step is logged and pins a score that holds only if no mass is removed. The filter probably does not read the comma-separated line correctly, or it matches nothing and lets every peak through.

First I make the fixture honest by writing "1163.63,1164.39" with a mono,avg comment. Then I fix the filtering code so it reads each line as a pair and drops the peak matching the right one; the mono value is probably the one to use for this search, but the code still needs a look. The test should then expect a score of 10, one matched mass of the two, which proves 1163.63 really left pmf.txt. I also need to check how a peak is matched to a stop mass (exact value or a tolerance), and what happens to blank or single-value lines.